When a solution is converted, projects that use the newer VB project type GUID ({778DAE3C-4631-46EA-AA77-85C1314464D9}) keep that VB GUID, even though their paths now point to .csproj files. The converted solution then calls C# projects VB ones. Those entries should get the matching C# GUID ({9A19103F-16F7-4668-BE54-9A1E7A4F7556}). Legacy VB GUIDs must still become {FAE04EC0-301F-11D3-BF4B-00C04F79EFBC}, in both solution lines and <ProjectTypeGuids>.

Right now ProjectConversions.ConvertProjectTypeGuids knows a single pair: the legacy VB GUID {F184B08F-C81C-45F6-A57F-5ABD9991F28F} and the legacy C# GUID {FAE04EC0-301F-11D3-BF4B-00C04F79EFBC}. It finds the VB GUID with _g558._g570 and replaces that one match with _g558._g563. Any other VB project type GUID passes through untouched. That covers solution Project(...) lines handled in MainModule and <ProjectTypeGuids> lines in the project converter. Solutions that use the newer VB GUID {778DAE3C-...} keep it, so the solution no longer matches its renamed .csproj files.

I want GUID mapping to live apart from the import lists in ProjectConversions, as a small table of VB-to-C# pairs that grows without touching the namespace data. I'll move the method to its own class (the name _g1878 is unclear, but it is what the two callers will use), delete both constants and the old method here, and point both call sites at the new class. A matching line only ever holds one of the VB GUIDs, so replacing the first occurrence is enough. Whether _g570 compares case-sensitively still needs a look, since solution files may write GUIDs in a different case. The test should put both VB GUIDs in one .sln and check that each Project line gets the right C# GUID and that the .vbproj paths become .csproj.